The save data class hardcodes the mercenary count as 14 and the item bag size as 36. These literals appear in the constructor, in the reset/init path, in the demo and all-clear data routines, in the ownership check, and in the total-level sum. Related code, such as the hired-count achievement, repeats the same numbers. If either count changes, every copy has to be found and edited by hand, and any missed one risks out-of-range access or silently wrong results. Each of these sizes should be defined in one place, and all these sites should follow it automatically.

Today SaveData sizes its per-mercenary arrays with a local `tot = 14` in two places: the constructor and the init routine. Those arrays include `_mercenariesLevel`, `_mercenariesExp`, `_mercenariesHired` and the item-slot arrays. ApplyDemoData, ApplyAllClearData, IsOwnershipItem and GetHiredMercenaryTotalLevel then each loop to their own literal 14 over those same arrays. The item bag works the same way: `_ownItems` is created with 36 entries in the constructor and in init, and IsOwnershipItem scans exactly 36 slots. Nothing ties the loop bounds to the allocation sizes except that the numbers happen to match.

The fix I want is to name both quantities once, in the shared `Values` class: `MAXNUMOF_MERCENARY` for the roster size and `ITEMBAG_SIZE` for the bag. Every site then refers to those names. I am choosing a shared constant over looping on `array.Length` because the same count is also needed outside SaveData. HiredCountAch01 compares against the roster size, and the all-stage achievement has a hardcoded 68 that gets the same treatment as `NUMOF_ALL_STAGE`. An array length would only help inside this class. I will leave the stage-open arrays (15, 4, 5 and so on) alone for now. They are per-region and have no shared meaning yet.

The main edge case is loaded saves. If `_ownItems` or the mercenary arrays come from an older save with a different length, loops bounded by the constant could overrun them. The slot-version handling around `GameManager.instance.slotSaveDataVersion` probably needs a look to confirm arrays are resized on load. With the constants at their current values, behaviour should not change at all, and that is the intent. The `(int)MercenaryId.Aaron` index must also stay below `MAXNUMOF_MERCENARY`. It probably should line up with the MercenaryId enum count, which I should check. Alongside this, I am renaming an unclear loop variable `aaa` to `count` in BaseCharacterData while I am in that area.

A test should construct a fresh SaveData and check that every mercenary array has length `MAXNUMOF_MERCENARY` and `_ownItems` has length `ITEMBAG_SIZE`. It should check that ApplyDemoData and ApplyAllClearData mark every mercenary hired without throwing. IsOwnershipItem should find an item placed in the last bag slot and in the last mercenary's weapon slot. GetHiredMercenaryTotalLevel should equal the sum over all hired entries. Finally, the hired-count achievement threshold should equal the roster constant.